FiltreBase is declared as a plain abstract class, so no second declaration can add members to it. It carries the ClasseAutomatized attribute, and the related classes need to be extendable from another source file, probably for generated or split code. That cannot be done today.

FiltreBase is a single abstract class decorated with ClasseAutomatized (Cle "FilterBase", HasPostEnregistrer and HasPostCharger set). It implements IMyComposite, IIdentifiableModifiable, IFiltreExecutionBase, IHeritable, ICopyable and IEnregistrable. Because it is not partial, any other declaration of FiltreBase, for example one emitted for the post-load and post-save hooks, would clash with it. BaseDeDonneeCDataBase, which also carries ClasseAutomatized, is getting the same treatment. That suggests the goal is to let companion code live in separate files for these automatized classes.

The least invasive fix is to add the partial modifier and leave the base list, attribute and constructors exactly as they are. Moving members out or adding a wrapper type would be more disruptive. Every other declaration must match: same namespace (MyKernel.BI.BI.Classe), abstract or nothing, and no conflicting base class. Each companion piece still needs a look for duplicate member names. A build that compiles the companion declaration alongside this one is the real check, and existing filter save and load behaviour should be unchanged.